The ribbon and document-checking code reads in a confusing way in several places. Both GetDocChecker overloads declare a local that is never assigned and return it at the end. The ribbon handlers call the checker "doc" even though the type is a document checker. In the underline scan, the previous underline colour is spelled "prevunderlineColor", next to "prevUnderline". Please clean these up so the intent is clear to the next person reading it. Nothing should change in behaviour. Word must still get the same underlines, the same checker lookups, and the same profile-form flow.

Both GetDocChecker overloads, the one taking an IRibbonControl and the parameterless one, declare `XDocChecker dc = null` at the top. They then walk `_docCheckers`, checking whether `_word` is set, and fall through to `return dc`. As far as I can tell, the branches inside return directly when they find a match, and nothing ever assigns to `dc`. The trailing return is therefore always null, and the variable only makes a reader wonder where it gets set. I want to delete the declaration and return null explicitly. Before doing that, I need to read every branch of both methods to confirm that no path assigns `dc`, because if one did, this change would alter behaviour.

Once `dc` is gone from those methods, the name is free. The two handlers that fetch a checker, call ShowHideSpellcheckUI(false) on it and then call XCore.ShowProfileForm both name their local `doc`. That reads as a Word document, so I'll rename it to `dc` to match the type. The null check stays in place, so when no checker is found the profile form still opens. The only difference is that the UI-hide call is skipped, exactly as it is now.

In the underline run scan, `prevunderlineColor` sits beside `prevUnderline` with different casing. I'll rename it to `prevUnderlineColor` everywhere it appears: the initialisation, the comparison, the NotMarkUnderline call, the XUnderline constructor and the reassignment. The first run still starts in the "none" state and is never saved, because the `cur > rangeStart` guard is untouched.

This is part of a wider naming pass in sibling files, with the same kind of local and parameter renames. A related call site also fixes a misleading inline argument comment. None of those should need anything from this file. Since nothing here changes behaviour, the test that matters is regression. When no checker matches, GetDocChecker must still return null and the profile form must still open. The saved underline runs for a range with mixed wavy and plain underlines should be identical before and after. A clean build is the main check that every rename was caught.